The caching service's department linking no longer lines up with the core data layer. The department query types it checks for, and the filtered-computer lookup it relies on, no longer match what that layer provides. Filter-based departments should get exactly the computers their filter matches, and collection-based departments should still be linked from their resource. Until this is fixed, department membership in the cache can't be trusted.

Right now the loop over departments dispatches on `DepartmentItem.QueryType.List` to `LinkFilters` and on `QueryType.ConfigMgr` to `LinkFromResource`. The data layer now names these query kinds `Filter` and `Collection`, so I'll switch the checks to those. The rest of the loop stays as it is, including the `_isCancelled` early return, and departments of any other type are still skipped. Inside `LinkFilters`, `GetFilteredResources2` is called with `FilterReturnType.Count`. The `foreach` then treats the result as `ComputerItem` objects, which is probably a mismatch because that mode most likely yields a count rather than items. I'll request `FilterReturnType.PortalObject` instead.

The method's return now looks untyped. That matches the other call sites in this service, which cast the results of `GetFilteredUsers` and `GetFilteredResources3`, so I'll cast to `IList<ComputerItem>` the same way. If the call ever returns something else for `PortalObject`, the cast will throw, so that return contract still needs a look. The `null` cached-list argument, the `idx` counting and the cancel-within-loop behaviour all stay as they are.

A test should check three things. A filter-type department ends up linked to exactly the computers its expression matches. A collection-type department goes through `LinkFromResource`. Cancelling mid-loop leaves only the computers linked so far.